Filtering elements by tag query breaks when any element has no tag set: the whole call throws instead of skipping that element. It should return every element the query finds tags on (for MatchAll, all queried tags). The file should also build without the Bing Maps control library.

Today the filter evaluates `de.Tag.QueryExpression(tags, option) == true` for each element. The comparison with true handles a nullable result, but a null `Tag` is dereferenced directly and throws. As the comment admits, one untagged element makes the whole filter fail. I could add a null-conditional on `Tag`, but that keeps a second matching path. I would rather ask the element which of the queried tags it actually matches via `GetMatchingTags(tags, option)`, and treat any non-empty result as a match. That keeps the filter consistent with how matching tags are computed elsewhere. I still need to confirm that `GetMatchingTags` copes with a null `Tag` and, for MatchAll, returns an empty result unless every queried tag is present. The early return of an empty collection above stays as it is.

The stale usings for `Microsoft.Maps.MapControl`, `DataHubWebViewLiterals` and `DataHubWebView.Resources` go. Other files are moving to the map stubs, so I need to check that nothing here still relies on those namespaces. Tests should cover three things. An element with a null tag is excluded without throwing. A MatchAll query with only a partial match excludes the element. A match-any query with one shared tag includes it.